Under Mono, SerialPort never raises DataReceived, so the wrapper starts a background thread in BeginRead that polls the port until EndRead. If BeginRead is called again soon after an EndRead, or twice in a row, the thread from the earlier read may still be alive and its loop condition true again. Two threads then read the same port at once, which can split or duplicate incoming data and raise DataReceived concurrently. Under Mono, only one thread should read the port at any moment, and a stale reader from an earlier BeginRead should stop instead of joining the new one.

Today the Mono branch of BeginRead builds an anonymous Thread whose loop runs while m_asyncReadPending is set and the port is open. Each pass calls _Handle_SerialPort_DataReceived with a null event-args and then sleeps 20 ms. Nothing keeps track of that thread. If EndRead clears the flag and a new BeginRead sets it again within one sleep, the old thread wakes, sees the flag true and goes on reading. Meanwhile a fresh thread starts beside it. Both race on the port's buffer and on DataReceived.

I'll store the reader in a field, m_readerThread, and have the loop also require that m_readerThread is the current thread. Replacing the field is then enough to retire an older reader at its next check. That still leaves a window where the old thread is partway through a read while the new one starts, so before starting the new thread I'll Join the previous one. The field has to be assigned before the Join, otherwise the old loop could see itself as current and never leave. I skip the Join when the previous thread is the current thread. That covers BeginRead being called from a DataReceived handler on the reader thread, which would otherwise deadlock. In that case the old loop ends by itself on its next check, because the field no longer points to it. I'll also pull the read body into _ReadBufferedBytes so the polling loop doesn't have to pose as an event handler with null args.

A Join can block BeginRead for up to one 20 ms sleep plus one read, which seems acceptable. The m_asyncReadPending check inside the read body stays as it is. A test under Mono should run EndRead and BeginRead in quick succession, and call BeginRead twice in a row, then check that each incoming chunk is raised exactly once. It should also re-enter BeginRead from a DataReceived handler and confirm it returns without hanging.